The season selection page resets its UI through a method named as if it belonged to the store page, which misleads anyone reading it. Several other menu and gameplay scripts have similar misleading names or misspellings. The names should say what they actually do.

In SelectSeasonPage, OnEnable calls a private method named ResetStorePage. That method sets TopPatch and BottomPatch to zero scale before the Open coroutine runs. Nothing in it concerns a store; the name was probably carried over from another page. SelectModePopup has the same problem. RacingModeSelection misspells the method as RestRacingModePopup. Elsewhere there are typos such as checkWapoints, SetCliamButton and currentTimee. There is also a parameter called makeItRed that actually selects cyan. I am renaming these rather than adding comments because the names themselves are what mislead.

Each renamed method is private and called only from its own class, so a rename only touches the declaration and its call sites in that class. Behaviour does not change. I still need to confirm that nothing invokes ResetStorePage by string, for example through a Unity SendMessage or a UnityEvent hooked up in the inspector. The makeItCyan rename needs the same check: any caller passing the argument by name must be updated too. No new test is needed beyond confirming the project compiles and the season page still animates open.